The date properties on our models (PreTime, DueTime and PostTime here, and StartDate/EndDate elsewhere) are stored as text and read back from it, but both directions follow whatever culture the device is set to. On devices with a non-Gregorian default calendar, or with an unusual time separator, the stored text may not match the "yyyy-MM-dd HH:mm:ss.fff" shape. It may then read back as a different date or fail to parse. Stored dates should round-trip the same way on every device, whatever its regional settings.

Each date property keeps a string in a _raw field. The getter turns it back into a DateTime with a plain DateTime.Parse, and the matching _ConvertToString helper writes it with ToString("yyyy-MM-dd HH:mm:ss.fff"). Both overloads pick up the current culture. The comment inside the convert helper claims the custom format gives the same text under any culture, but that is not quite true. In .NET the ':' in a custom format is the time-separator placeholder and is not a literal. Also, "yyyy" is rendered in the culture's calendar, so a Thai or Hijri default calendar writes a different year number. Parse then reads that text back through the same culture-dependent rules. Text written on one device and read on another, or read after a settings change, can shift or throw. The getter comment already notes that unparsable text throws on every read.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString calls, keeping the format string as it is. ParseExact with the same format is tempting because the shape is fixed. But it would reject any row already stored in a slightly different form, and plain Parse under the invariant culture still reads the canonical text without that risk. The same edit has to go into every model that repeats this pattern: the Pre/Due/Post trio and the StartDate/EndDate pairs in several classes, plus probably further files. Rows already written under an odd culture stay as they are, so those may still need a look. The comments claiming culture independence should probably be reworded too.

A test should switch CurrentCulture to something like th-TH and to a culture whose time separator is not ':'. Under each, it should assign a date, check that the raw string is exactly "yyyy-MM-dd HH:mm:ss.fff" with the Gregorian year, and check that the getter returns the same value truncated to milliseconds. Null values should still map to null.